When a run stops early because the user mappings are invalid, the target system check fails, or the metadata check stops after evaluation, listeners should be told exactly once that execution has ended. Duplicate end notifications can make the form handle the end of the job more than once.

Each of these three guards currently logs the error, calls RaiseExecutionEndedEvent, and then returns. They sit inside the method's main flow, which probably already raises the end event on its common exit, most likely in a finally block. If so, the finally still runs after an early return, and subscribers get the event twice for the same stop. I need to confirm that the common exit really covers all three returns. If it does not, removing these calls would leave the form waiting for an end that never arrives.

I prefer deleting the per-guard calls over adding a "raised once" flag. That keeps a single place responsible for signalling the end, so any future early return gets it for free. The logging and trace lines in each guard stay as they are. A test should drive each early exit, count the end events, and expect exactly one. It should also check that the form's controls are handed back afterwards.